The generated protocol classes keep re-declaring small message shapes as nested types. Examples are the character-leave payload in PKS_ZC_BROADCAST_INFO, the title entries in the title list, the family-war buff entries and the dungeon reward items. Shared messages that already exist as top-level protocol types get copied into each container under ad-hoc names like CharLeaveInfo or TitlesItem. Client code then cannot pass or reuse the same object across messages. These fields should use the shared message types, so each payload has a single definition.

At present PKS_ZC_BROADCAST_INFO declares a nested CharLeaveInfo, a ProtoContract with one repeated int field, instance_id_list, at tag 1 and in TwosComplement format. Field 4, charLeave, is typed as that nested class. The same pattern repeats across the ZC protocol classes. PKS_ZC_TITLE_LIST has TitlesItem, PKS_ZC_FAMILY_WAR_BUFFS has BuffsItem, PKS_ZC_DUNGEON_MONSTER_REWARD has ItemListItem, and others follow. In each case a top-level message for that payload probably already exists: PKS_ZC_CHARACTER_LEAVE, PKS_ZC_TITLE_INFO, PKS_ZC_ADD_FAMILY_WAR_BUFF, PKS_ZC_REWARD_ITEM. The cause looks like the generator inlining the referenced message instead of naming the existing type.

My fix is to retype the _charLeave field and the charLeave property to PKS_ZC_CHARACTER_LEAVE, then drop the nested-types region entirely. The tag number, IsRequired flag and name on member 4 stay as they are, so the field keeps its place on the wire. I could keep CharLeaveInfo as an alias or subclass for compatibility, but that would preserve the duplication this work is meant to remove. Where the shared type is itself nested, as with PKS_ZC_CAMP_HONOR_BATTLE_RANK.RankInfo, I reference it qualified.

The main risk is wire compatibility. PKS_ZC_CHARACTER_LEAVE needs to carry the same field layout CharLeaveInfo had, meaning instance_id_list at tag 1 as a repeated TwosComplement int, or old payloads will decode wrongly. I still need to check that. Any caller that names PKS_ZC_BROADCAST_INFO.CharLeaveInfo or the other removed nested types has to move to the shared type. A useful test is a round-trip: serialize a broadcast info carrying a charLeave with a few instance ids, deserialize it, and confirm the ids match. A second check is that bytes produced under the old nested shape still decode.